MainWindow's hand-written partial class files declare that they implement WPF's XAML connector interfaces, and carry imports and one-word doc comments that add nothing. This clutters the class and muddies which part of the build owns the XAML wiring. The window should still build, load and behave as it does now.

In this file and in the other hand-written MainWindow part, the class lists System.Windows.Markup.IComponentConnector and IStyleConnector next to Window and, here, INotifyPropertyChanged. Those interfaces probably belong to the partial that the XAML compile step produces, which already provides Connect. Repeating them in my own parts is noise and suggests that my code implements them. I will keep Window and INotifyPropertyChanged and drop only the two connector interfaces. The System.Windows.Markup and System.CodeDom.Compiler usings then have nothing left to serve, and the summaries that only repeat the member name can go too. In App, I am removing the GeneratedCode and DebuggerNonUserCode attributes so that the debugger stops at Main and InitializeComponent.

The one real risk is a Connect method defined in these hand-written files that depends on the interface declaration. I still need to search for one before dropping the interfaces. All partial declarations must keep the same base class. The test is a clean build, a window that opens with its click, size-change and mouse handlers still wired, and a debugger that can step into Main.